Upgrade steps that scan stored quote XML fail outright when a work item's Data is null or empty, because loading it throws and aborts the whole step. Such items have nothing to check, so they should be skipped and let the upgrade proceed for everything else.

In this file, two loops read workItem.Data.AsString into aData, build an XmlDocument with XmlResolver set to null, and call LoadXml directly. One then looks for a Contract with ContractID 20002 and the other for a ProductOption with ContractID 20001. LoadXml throws on a null or empty string, so a single work item with no data stops the scan. I'll check string.IsNullOrEmpty(aData) just before LoadXml and continue to the next item. An empty quote has no contracts or options, so it can't match either XPath. Skipping it is the honest result, and it means the step neither flags the item nor fails.

I'm not catching parse errors wholesale. Malformed XML should still throw, because that is real corruption. The same guard belongs in the sibling upgrade steps, and any comments there that say empty data throws need updating. A test should feed one empty item and one whitespace item. The empty item should be skipped, while whitespace is not covered by IsNullOrEmpty and probably still throws.